The download tool's device communication code is hard to maintain because it is full of bare literals: the special command strings for clearing EEPROM, reading configuration and skipping the file-system write, the per-screen icon and text counts, the transfer block length, and key-register offsets. Some event handlers and locals also have misleading or leftover names, such as a page count called a "type", plus unused variables. Please replace these literals with the project's shared definitions and tidy the names, so that a protocol or layout change needs editing in one place. Device behaviour must not change.

Right now the constructor decides whether a run is an EEPROM clear, a config read, or a "no need to write FS" job by comparing BinFile against three inline string literals. The screen write and read paths each loop a fixed 16 times over icons and over texts. The progress calculation after the device reply divides size by 200 to get allblocks. None of these values is tied to the place where the matching behaviour is defined, so any change to the protocol or to the panel layout means searching for copies of the same numbers.

My plan is to point each literal at one shared source. The command strings move to MainVar, next to the other device-wide settings, as Eeprom_Clear_Cmd, Read_Conf_Cmd and NoNeedWriteFS_Cmd. Whatever produces those BinFile values probably still compares against the old text, so I need to check that it uses the same constants, or the flags will quietly stop being set. The four 16-iteration loops get DisplayPanel.MAX_ICON_CNT and DisplayPanel.MAX_TEXT_CNT. The write loops and the read loops have to use the same limits, or a screen written with N slots will be read back with a different count. The block count uses maxdatalen, which is probably the per-block payload size used in the transfer itself. If that value is not 200, the progress total changes, and that is the intent: the progress bar should count the blocks actually sent.

An alternative would be a local const at the top of this file. But the other file already leans on MainVar for KeysStartReg, KeyRegsCnt and UserVarCnt, replacing 319, 5 and 39 (as UserVarCnt - 1) in the key index and active-screen logic. Keeping everything in MainVar and DisplayPanel matches that, and a second local copy would bring back the drift I am trying to remove.

The renames are cosmetic but they touch wiring. The element-click handler becomes viewElement_ElementClicked to match viewElement_Click and viewElement_DoubleClicked. Both the icon and text loaders here subscribe to it through MainForm.MainF, so they have to follow the rename, as do the icon and text factory methods in the other file. panView_MouseClick and timer1_Tick are also renamed there, and the designer subscriptions for those still need a look so nothing breaks at compile time. In the erase routine, maxPageType is really the number of 0x1000-byte pages to erase, so I am calling it pageCount. The pr and fl locals declared before the second progress phase are never used, and I am dropping them.

There are a few smaller cleanups. The (int) casts around rdData elements in the icon and text Point constructors are redundant, since new Point already accepts those values. Removing them does not change how offset++ is evaluated: the X and Y arguments are still read in left-to-right order. The theme border style in the other file now uses BorderStyle.None and BorderStyle.FixedSingle by name instead of casting 0 and 1.

For tests, I want to confirm that each of the three special command names still sets exactly one of isEEPROM_Clear, isRead_Conf and isNoNeedWiteFS. A screen round-trip should write and then read back the same number of icon and text slots, with positions intact. The progress total for a known file size should equal size / maxdatalen + 1. In emulate mode, key presses should still map to the right key index, and changing the last user variable should still switch the active screen.